In the misc item definition setup, the first ten entries of the item definition table are filled in by bare numeric index, while every later entry uses the named item constant. This mix makes it hard to check that each definition sits at the slot its item id expects, and it invites silent mismatches if ids are ever renumbered. The table setup should refer to every item by its name.

The initializer allocates `itemDef` with `TOTAL_MISC_ITEMS` slots and then fills it. From `RichWort` onward each assignment is keyed by a `MISC_ITEM_*` constant, such as `MISC_ITEM_RICH_WORT` and `MISC_ITEM_WHITE_DYE`. The first ten, `BreakDown` through `SweetWort`, are written to literal slots 0 to 9. That only works while the constants for those items happen to equal those numbers. If one is renumbered, the definition lands in the wrong slot with no error, and any lookup by constant then returns the wrong class. I'll key those ten on the same kind of constant (`MISC_ITEM_BREAKDOWN`, `MISC_ITEM_AGED_MALT`, and so on) so the whole block reads one way. I'm not adding a map or reflection-based registration, because the rest of the block already shows the convention and an array indexed by id is what callers use.

I still need to check that each of those constants exists and holds the value the literal had, 0 through 9 in order. Otherwise this quietly moves definitions between slots. If a constant is missing, it has to be declared alongside the others. A useful test walks every valid id from 0 up to `TOTAL_MISC_ITEMS` minus one. It asserts that `itemDef` at that index is non-null and of the expected type. It also asserts that no two constants share a slot.